When the setting form is reopened, the capture screen comes back out of sync. The timer and crop buttons are reset by their own separate code, and the sample object is reprocessed again. The screen should return to the same clean state that the settings button already produces, and it should get there through one consistent path.

Right now this handler turns off the timer on its own: it clears chkTimer and calls btnTimer.ResetBottonOnOff(). If btnEqualSize is visible, it also resets btnCrop and calls btnCrop_Click directly. After that it runs SettingFormProcFirst, clears both list views, resets the counters, calls showPageRun, and then calls prcsingSetSampleObj. That hand-rolled reset largely repeats what btnSetting_Click is probably meant to do, so the two paths can drift apart. The extra prcsingSetSampleObj call probably repeats processing the setting flow already triggers.

I'll replace the manual reset with a call to btnSetting_Click(sender, e), so both entry points share one reset. I'll also drop the trailing prcsingSetSampleObj. Before doing this I still need to check that btnSetting_Click covers the timer and crop reset. I also need to check that it doesn't open a dialog or re-enter this handler, which would recurse. A test should confirm that after this path the timer is off, crop is reset when btnEqualSize is visible, and the sample object is processed exactly once.